The WebClient completion handlers in the Huyandan pages name their event-args parameter with a bare double underscore. That makes the error checks and result reads hard to read and easy to confuse with the discarded sender. The parameter should get a meaningful name, and behaviour should stay exactly the same.

Each anonymous delegate attached to OpenReadCompleted or UploadStringCompleted takes a sender called `_` and event args called `__`. It then reads `__.Error` and `__.Result`. Reading the XML-loading code, `__.Result` sits awkwardly next to the ignored `_`, and the two underscore names are easy to mix up. I'll rename the second parameter to `args` and leave the sender as `_`, since it really is unused. Adding named handler methods or switching to lambdas would be a bigger restructuring than this readability fix calls for.

The same pattern shows up in several pages: the detail loader, the index and search loaders, and the feedback upload. I'm renaming it in all of them for consistency. Inside each delegate, every use of `__` has to become `args`, and a missed one would fail to compile, so the build itself checks the rename. The logic stays the same: the `Error` check, the progress toggling, the `Result` stream or string, and the parsing. No new test is needed. Existing behaviour on network error and on success should be unchanged.